The scrolling scripts keep the screen-edge positions in variables named camX and camX2. Those names do not say which is the right edge and which is the left. That makes the destroy and spawn checks easy to misread or get backwards. The variables should get names that say which edge each one holds. Behaviour stays exactly as it is now.

In loopObj, camX is the world x of the ray through the bottom-right screen pixel (pixelWidth, 0), and camX2 is the one through the bottom-left (0, 0). The object is destroyed when curPosX + speedx falls below camX2. It makes its one copy when that value falls below camX and makedCopy is false. The names hide which edge is which, even though a comment has to spell it out. I am renaming them to rightEdge and leftEdge. This is a pure rename: the same expressions, the same strict less-than comparisons, and the same order of the destroy and copy checks.

The same pair of names is repeated in loopVagons, including its camera-edge Debug.DrawRay call and the locomotive lockPos check. mainControl uses camX for where the enemy spawns. I am renaming those as well so the scripts match, and I will check the rest of the project for any leftover camX or camX2. There is no new logic to test. A quick play check that pieces still spawn and despawn at the same edges should be enough.